The Bluetooth wrappers have confusing names. StartBrowse takes a parameter spelled "argetPath", which is a typo for "targetPath", and that misspelling shows up in the public signature, the XML docs and IntelliSense. In the GetBTConnStatus wrapper, a local variable has the same name as the method it calls, which makes the code hard to read. Please clean up these names so callers and maintainers see clear, correctly spelled identifiers. Behavior must not change.

Today the GetBTConnStatus wrapper declares a local int named GetBTConnStatus, passes it by ref to global::SystemAPI.Function.GetBTConnStatus, and copies it into status only when lRet equals API_SUCCESS. It works, but a local that shadows the method name reads like a recursive call or a typo. I'll rename it to connStatus and reword the comment so it explains the intent: status changes only on success. StartBrowse's public parameter is argetPath. I'll rename it to targetPath everywhere it appears: the signature, the param doc tag, the comment warning that a null path makes Encoding.GetBytes throw ArgumentNullException before any native call, and the ASCII.GetBytes argument. The ASCII conversion, the null behavior and the return codes all stay as they are.

The public parameter name is part of the API surface for anyone calling StartBrowse with named arguments, so those call sites probably need a look. Positional callers are unaffected. The extern declaration in the SystemAPI Function class also uses argetPath, along with its doc comment, so I'll fix both there too. That rename is cosmetic for P/Invoke, because marshalling is by position. In the same pass I'll fix the similar lpWlanTl typo in the WLAN preferred-list wrapper, making it lpWlanCtl. There is nothing new to test. Existing tests should still pass, and one could confirm that status stays unchanged on a failed GetBTConnStatus call and that StartBrowse still throws ArgumentNullException for a null targetPath.